When several tiles fall more than 18 units below the camera at the same moment, the recycling pass in LevelGenerator misses some of them. The skipped ones stay out of bounds until a later pass. Every out-of-bounds tile should be recycled in a single pass, including the first pass that LoadLevel triggers.

Right now the recycling loop sets outofbounceY to the camera's y minus 18 and then walks gameTiles.transform's children live through UnityRuntimeServices.GetEnumerator. For each tile below that line, the loop body moves it back to another parent. Reparenting takes the child out of gameTiles, and the children after it shift down one index. The enumerator then advances past the tile that just moved into the current slot. With tiles side by side, every other one is skipped and has to wait for a later pass.

My fix is to snapshot the children into an array before the loop, using Cast<Transform>().ToArray(), so reparenting cannot change what gets walked. That means adding a using for System.Linq. The other option, walking backwards by index, would mean rewriting the Boo-style loop body, so taking a copy is the smaller change. The matching test should drop its "wait 3" and check that a single "click LoadLevel" sends all four stacked tiles to their pools.